On the observations screen, the edit and save actions can get stuck. If navigating to the edit view or saving a record throws, or if the JavaScript form submission behind EvalJS fails, the busy spinner stays up and the button stays disabled, so the user can't retry without leaving the screen. Failures should be logged and the screen should return to a usable state.

In NavigateObservationEditView and the SaveRecordCommand handler, the catch blocks only call EventLogHelper.LogEvent. The IsClicked and IsBusy flags get set to true near the start, but on the exception path nothing sets them back. The view then stays locked in a busy state. EvalJS is worse. It repeats the save flow inline with no try/catch at all: if EvaluateJavascript, ShowSuccess or NavigateToListing throws, the exception leaves the async command. The lines that set IsClicked and IsBusy back to false are never reached, and nothing gets logged.

I'll add the resets inside the existing catch blocks rather than move them into finally. That way the success paths, which may navigate away or reset the flags themselves, keep their current order. For EvalJS I'll wrap the evaluate, success and navigate steps in a try/catch that logs under "ObservationsListViewModel - EvalJS". The existing resets already come after that block, so they now run on both paths. The doc comment that says it has no try/catch needs to lose that wording.

One edge case is a null result from EvaluateJavascript. Calling Contains on it would throw, and that case now gets logged and cleared too. Tests should make each step throw and check that IsBusy and IsClicked end up false and that LogEvent is called with the right source string.